When the Habitat screen opens, part 011's move player never gets prepared. It registers itself with a hook that the Habitat side does not read, so the vale falls back to bodies playing their own clips and summons firing at once. The move player should register where the Habitat screen looks, and that screen's vale should prepare it.

Right now two separate `ValeMoves` hooks exist. One is declared in `Buddies.Evolution.View.Live` with its own static `IValeMoves Impl`. The other is `Buddies.Habitat.Live.ValeMoves`, which the Habitat screen reads. `EvoMovePlayer` and the evolution view both resolve the unqualified or `Live.`-qualified name to the evolution copy. So whatever `EvoMovePlayer`'s start hook sets probably lands in a field the Habitat vale never consults. Keeping both hooks and copying the value across would leave two sources of truth that can drift. Instead I'm deleting the evolution-side class and pointing every use at the Habitat one. In `EvoMovePlayer`'s file that means a `using ValeMoves = Buddies.Habitat.Live.ValeMoves` alias. In the view, the same alias goes in and the `Live.ValeMoves.Impl` reads become `ValeMoves.Impl`, covering prepare, tick, stop-all, bench clear and bout starts. `IEvoMoves` stays where it is, and `Moves` still casts `Impl` to it.

The test should boot the Habitat scene from `EvoMovePlayer`'s assembly and pump `Host.Frame()` until `ValeMoves.Impl` is an `EvoMovePlayer` reporting `Ready`, giving up after 60 seconds. It then asserts that state. That pins down both halves: the registration lands in the hook the Habitat screen reads, and the vale that screen opens actually prepares the player. It runs against a temporary directory configured through `Host.Configure` and removed afterwards.